When a baddy's type changes and it is replaced by a new object, the replacement appears at the last drawn position but snaps straight to the new target rotation. That causes a visible jump. The replacement should keep the orientation the old baddy was last drawn with, so the swap looks seamless.

When the incoming type in nData["type"] differs from pType, the code builds a Hashtable vData to spawn a replacement. The comment says the current smoothed position pPos is used rather than the new target, so the replacement shows up where this baddy was last drawn. The rotation handling does not match that intent. It passes pRot, which is probably the stored target rotation and not the smoothed one. The replacement therefore starts at the old spot but already faces the new heading, and the turn pops.

The fix is to take the rotation from the transform, pTrans.localRotation, which holds the interpolated turn as it was last rendered. That mirrors how pPos is treated. I use localRotation rather than world rotation on the assumption that QuatToHash values are applied back as local rotation; that still needs a look. The comment should say that both position and turn come from the drawn state. A test should check that a replacement spawned during a type change carries the rotation that was last drawn, not the target.